When a barrel hit is set up to end the level, the hero is knocked down but does not stay down for the level-ending countdown. Wanted: after such a hit the hero still falls and lands, stays under the impact's control with player control off for the whole countdown, and only when the countdown runs out is the owning sequence step told that the level ends. This matters so the level ending plays out cleanly and the player cannot move during it.

PlayerBarrelImpactProvider plays the Don_Falling_Reaction, Midfly and standup clips when the player gets OnBarrelImpact, and setEndParams gives it a step, a level-end flag and a delay. I think the provider currently treats the level-ending hit like an ordinary one, so once the fall and stand-up finish it probably gives control back to the usual provider and turns the motor's canControl on again. It is also unclear whether the step ever hears about the end once the delay passes. That lets the player walk around during what should be the end of the level.

My plan is to keep the hit-and-land flow as it is, so the hero still comes down and ends grounded. When the end flag is set, the provider stays as the player controller's currentProvider and keeps canControl off until the countdown expires. Then it sends a level-end message to the step it was given. I would rather notify the step than end the level from the provider. The sequence step owns the result and already reports through the gameplay manager, so the provider does not need to know how levels end. Cases to watch: the countdown should run from the impact, not from the stand-up. A hit without the end flag must behave as before. Every clip must exist so nothing throws. The test gives a 3-second delay and checks that the hero is grounded but still held and without control at 2.5 seconds. It then checks that the step gets the message within the next second.